The shop's card-building code for the crystals tab and the coins tab carries throwaway locals that add nothing: a copied transform reference and a separate position counter that only snapshots the loop index before incrementing it. The card click handler also declares its link string as empty and then immediately overwrites it. This makes short layout routines harder to read and compare across tabs. I want these spots tidied so that each card's position reads as a single expression. Card placement, spacing and click behaviour must stay exactly as they are now.

In both the crystals and coins population loops, each new card is parented to its content object. The code then copies item.transform into itemTransform and sets position to i++. It uses those two only once, to set localPosition. Crystal cards go to position * 225 - 225 and coin cards to position * 225 + 112.5F. The post-increment already yields the pre-increment value. So writing i++ directly inside the Vector3 expression on item.transform produces the same coordinates and leaves i advanced by exactly one per card, as before. The comments beside each line still hold: crystals at -225, 0 and 225 for indices 0 to 2, and the third coin card at 2 * 225 + 112.5 = 562.5.

I am keeping the post-increment inline rather than moving the increment to the end of the loop body. That stays closest to the current ordering. It also avoids touching control flow I am not otherwise changing. Any later use of i in the same iteration would still see the incremented value, just as it does now. Removing the locals also removes the two names itemTransform and position from those scopes. The surrounding lines already use item.transform directly, so nothing else depends on them.

In the card click handler, facebookLink is set to string.Empty and then reassigned to the store URL on the next line. I will collapse this into one initialised declaration. The value every later branch sees does not change. Nothing else in the file needs to change. A check worth having is that the first three cards of each tab land at the same localPosition x values as before. For crystals these are -225, 0 and 225; for coins, 112.5, 337.5 and 562.5.